Boolean parameters are being renamed to carry a "b" prefix, so SetCursorVisible, SetGameplayInputEnabled and SetMinimapVisible now expect bVisible and bEnabled. The telephone canvas still passes visible: and enabled: as named arguments, which no longer match. Its Show and Hide calls need updating so the canvas builds and keeps its cursor, input and minimap behaviour.

In UIPlayerBasedGameplayTelephoneCanvas, Show turns the cursor on, disables gameplay input and hides the minimap through playerController. Hide reverses all three. Every call uses a named argument: visible: for SetCursorVisible and SetMinimapVisible, and enabled: for SetGameplayInputEnabled. Named arguments bind to the parameter's name, so once those methods declare bVisible and bEnabled, these calls stop compiling.

I considered switching to positional arguments, which would survive any future rename. I am keeping the named form because it makes it obvious what the bare true and false mean, and the other canvases use it too. The only change is bVisible: and bEnabled: in place of the old names. The values, their order and the (bool)playerController guard stay exactly as they are, so behaviour does not change. The same edit is needed at every other caller, including the vehicle shop, customize and wardrobe canvases. The wardrobe one passed enable: rather than enabled:. A successful build is the real test, and it is worth checking that opening and closing the telephone still toggles the cursor, input and minimap.